In the level scene setup, the Pause and Resume buttons each carry their own identical callback that shows or hides the pause menu based on whether the game is paused. The duplication can drift if one copy is edited. Both buttons should share one definition of that behaviour.

Right now both buttons are built with `uiController.PauseGame` followed by an inline lambda that calls `pauseMenu.SetActive(Time.timeScale == 0)`. Since PauseGame toggles, that second listener is what makes the menu show while paused and hide once resumed. The two lambdas are textually the same but are separate closures. A change to one, such as a different pause check, could silently miss the other. I'll define the lambda once as a local `UnityAction` that captures `pauseMenu`, and pass it to both `Build.Button` calls. A local variable fits better than a method because the callback needs the `pauseMenu` local. I'm also touching the scenes file so creep health pools are set where creeps are built, but that is separate.

The listener order must stay the same, with PauseGame before the sync, or the menu would read the old time scale. The type has to match what `Build.Button` accepts, probably `UnityAction`, and the `UnityEngine.Events` import still needs a check. A test should show that Pause reveals the menu and Resume hides it again.